The third stage's boss comes with two bombs, but today nothing makes them react to the player's fire. A bomb hit by the ship's bullet should go away and award its points to the killing score, like other enemies do. A test should confirm that one shot takes a bomb down and credits its score bonus.

The bombs that come with the stage-three boss have no collision handling for the player's weapons. So a ship bullet passing through one does nothing, and no score is counted. I plan to add a small trigger component, BombCheckCollider. It forwards hits from objects tagged BulletOfPlayer, BulletOfPet, Missile or Explosion to the bomb's BombController, through SetUpHit. The controller then handles the damage, the deactivation and the score. Keeping the trigger separate from the controller seems to follow how other enemies split collider and logic, but I still need to check that against those enemies. The prefab then needs the component wired to its controller.

For the test, I raise lvBullet to 20 so one shot deals 200 damage, well above the bomb's 80 hp. I set IndexStage to 2, wait for a BombController to appear, and move the ship aside. The bomb has to be in place before I hit it. That means it sits no higher than about 2 units above the camera's centre and LeanTween is no longer tweening it, since hitting it mid-entry may behave differently. After one hit the test checks that the bomb is inactive and that killingScore rose by exactly scoreBonus.